Smoothing a drawing wrongly deletes points from shapes the operation never touched. Points are marked for removal by ID, and many points share an ID. A circle made with New_Yuan has every ID set to 0, for example. A point should disappear only if it was actually found inside the run being thinned, so other lines keep their shape.

The routine works on copydata, a copy of curFileData. For each line it walks the runs between a start and an end point and collects the PosID of every interior point except the one just before the end into willremove. A second pass then deletes any point in any locus whose PosID is in that list. IDs are not unique across loci, and possibly not within one: a New_Yuan circle has all IDs at 0. So one run marked in one place strips matching IDs everywhere, including whole circles.

I will collect the LocusPos objects themselves and test membership against those. The removal pass looks in the same copydata that the objects came from, so matching by reference picks out exactly the points found. This depends on LocusPos not overriding Equals to compare by ID, which I still need to check. Renumbering IDs first would also avoid the clash, but that would change data other code reads. A test should build a New_Yuan circle next to an existing shape and assert both point counts after Spline.